The game's behaviour around invitations to places has no coverage. When a player accepts and pays for an invitation, such as a disco party with a friend, it should start on its day. Once the character walks out of the door, the event's place should load with the invited friend and some other guests present, and the event should be marked as attended. A youtuber met there for the first time should count as a new friend after the relationship grows. I want this whole flow pinned down so that regressions in event scheduling or place loading are caught.

The test file already drives the game end to end. It has story tests that call StoryFactory and check stories through DAO objects, but nothing exercises events. The flow I care about spans several systems. EventDAO creates a disco event, engine.events.SyncEvents picks it up, and the player gets an OA_GoParty order enqueued. Leaving through the door via Game.instance.OnPlayerExitDoor should load the "discoteca" scene. Then the friends list should be populated, and eventController.GetNewFriends should report guests whose relation grew. A regression in any of these links would go unnoticed today.

My plan is to reach a real house the way a player does. I'll script the character creation through TestWorld.Play and run until the "habitacio_marc_house0" scene is active and loaded. Faking state would bypass exactly the initialization I want covered. I'll turn off the tutorial so it doesn't intercept orders. For the invited friend I'll use an existing friend with Relation above 0. I'll schedule the party at current_day plus a small fraction so it triggers quickly. Friends_ids looks like an underscore-separated list padded with "_x_x"; that format probably needs a check against how the event controller parses it.

Walking to the door would be slow and fragile. Instead, once the order is enqueued, I'll set currentOrderQueue to an OA_GoParty queue targeting the TDoor with the EventParty action and call OnPlayerExitDoor directly. That mirrors what the order does as it leaves, so the transition code still runs. The waits have bounds of 600 and 2000 through EngineHost.RunUntil, each with a message so a failure says which stage stalled.

After the disco loads, the test should check several things. The event row reloaded from the DAO should have Assisted equal to 1. The invited friend should be among Game.instance.friends, and there should be more than one friend present. At least one guest should have Relation 0, meaning a stranger. Raising that guest's level with FriendData.IncreaseLevel should make its youtuber appear in GetNewFriends. The test needs the UnityEngine and SceneManagement usings. No production code changes are planned; if a stage fails, that's a real bug to chase separately.